In the Metal Rush ranking panel, the block that reads the player's own row puts the nickname into a local called `text`, which says nothing about what it holds. The other locals beside it (`jobAvatarId`, `ranking`, `point`, `maxWin`) are named after their fields. The nickname local should read the same way. This is a readability cleanup with no change in behaviour.

When `MetalRushRankingDataList`, its `ranking` array, element 0 and that element's `userData` are all present, the code pulls five values from element 0 into locals and passes them to `myInfo.ApplyParamMetal`. Four of the locals are named after the fields they copy. The nickname alone lands in `text`, so anyone reading the `ApplyParamMetal` call has to look back to see which argument is the name. I rename it to `nickname` and update its one use as the first argument of that call.

The rename is confined to this block. `text` is declared and used only here, and `nickname` does not clash with any other local in the lines I'm touching, though I'll compile to be sure nothing else in the method uses that name. The null checks, the `Any()` guard for an empty array, the argument order and the `SetEnableTabR(ranking > 0)` call all stay as they are, so nothing changes at runtime. A test only needs to confirm that the panel still shows the player's own nickname and stats, and that it still takes the else branch when the ranking array is empty.